In `setTimer` on `TimeAndDate`, the parsed online time response and its string form live in one-letter locals, `N` and `n`. They differ only by case, which makes the method easy to misread. The length check and the six lookups of year through second all depend on telling the two apart. I want descriptive names so the method reads clearly, with no change in behaviour.

Right now `setTimer` parses `jsonData` into a JSONNode called `N` and builds a string `n` from `"" + N?.ToString()`. It treats the response as usable only when `n.Length > 10`. When that holds, it sets `onlineTimeOk` and reads year, month, day, hour, minute and second from `N["locations"][0]["time"]["datetime"]`. The problem is only readability. Two locals that differ by case and mean different things are easy to swap by mistake, and the comment about the 10-character threshold has to carry the meaning the names don't. I'm renaming them `timeData` and `timeDataText` so the node and its text form are clearly distinct.

I'm keeping this a pure rename inside the method. I'm not pulling the repeated `["locations"][0]["time"]["datetime"]` path into its own variable, and I'm not changing the length check. Either of those would make a readability change also change behaviour. The null-conditional `?.ToString()` with the empty-string prefix stays as it is, so a failed parse still produces a short string and the method skips the block. Both names are locals, so nothing outside this method should need to change. A quick search should still confirm nothing else refers to `N` or `n` in this scope. Existing tests for `setTimer` should pass unchanged. A useful one feeds a sample Oslo response and checks that 2015-01-02 00:00:00 still yields 86400.